Job 17 of the gameplay test suite is still uncovered. On LVL-01, when the player has chosen a hard difficulty, the skip-tutorial window should open before anything else, carrying the localized SKIP_TUTORIAL_MESSAGE. Pressing Skip should turn hints off in the common settings and let the day-1 diary appear. Closing the diary should leave the LVL-01_start tutorial hint hidden. There is also a problem in the minimap hint test: when it ends, the case's chain runs again. That cross-test side effect should go away.

The test class already has what I need to build a level: Level(), Ui, Add, Set, Diary, Case, Setup, Buffers, Frames and Click. A Job 17 test can assemble the scene from these. I set levelComplexity to Hard on the GameplayProfileData. I build a SkipTutorialWindow with its header, content and skip fields wired by reflection, and I add a TrainingSystem plus a TrainingCases holder that has an "LVL-01_start" case. The diary is set up with DiaryStartType.AfterStartWindow.

After a few frames, the test should pin down the ordering. The skip window is active before the diary shows, and its content text equals Localization.Get("SKIP_TUTORIAL_MESSAGE"). Invoking the Skip button's onClick and letting the frames run should then clear CommonSettings.hints and reveal the diary showing "Day 1". Clicking the diary closes it, and the tutorial hint must stay inactive afterwards. That last assertion is the real point: skipping has to suppress the case, not merely postpone it.

There is a separate fix in the minimap hint test. That case holds a customAction, and the case's OnDestroy probably runs it, so tearing the scene down at the end of the test replays the chain. Other static-state cleanups are going in across the test files, so leftover behaviour like this would leak into later tests. The least intrusive remedy is to null minimapHint.customAction after the final assertion. Changing how the case behaves on destroy would touch game code for a purely test-side concern.